The battle royal game-info class is hard to read because its local variable names say nothing about their role. In the down and kill scoring paths, the instigator's and the victim's replication infos sit side by side under names like `node`, `popr`, `pri` and `aPawn`, so it is easy to mix up whose counter is being changed. There is also a misspelled `duraion` in the result cut-in wait, and other vague locals elsewhere. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the scoring code can be reviewed and changed safely.

The scoring methods handle two pawns at once. In the down handler, `instigatorPawn` comes from the damage info and `aPawn` is the downed object cast to `APawn`. Then `node` holds the instigator's PRI, which gets its down count and score raised, and `pri` holds the downed pawn's PRI, which gets its downed count raised. `ScoreKill` has the same shape with `popr` for the killer and `pri` for the victim. Here the victim's streak is reset and its score changes by `ScoreDieHuman`. Nothing in these names tells the reader which side is which, and that is exactly the mistake one could make while editing: bumping the wrong PRI's counter.

So this is a rename only. For each method I pair the pawn and its PRI under one prefix: `downedPawn` and `downedPRI`, `killedPawn` and `killedPRI`, and `instigatorPRI` in both. With that, each Set call says whose record it touches. In the field-object branch I rename `cfieldObject` and `eType` to `fobj` and `fobjType`. `eType` is too generic next to `eWeaponType`. In `Update` I rename `current` to `hud`, to match how the HUD is named in the cut-in coroutine. I fix the `duraion` typo there too. In the disconnect path, `playerInObject` becomes `player`, since it is just the Photon player looked up by user id.

I could also restructure the code, for example by pulling the instigator and victim updates into helpers shared by the down and kill paths. The two paths differ in their null checks, though. The down path uses `IsNull()`, while the kill path uses `!= null` and `== null`. Some of those objects are probably Unity-derived, where the two checks may not behave the same. Merging the paths would force a choice between them and could change behaviour. Keeping this a pure rename means every expression keeps its exact form, and only the identifiers change.

The edge cases are the ones the comments already describe, and a rename must not change them. A missing instigator, as with environmental damage, still skips the instigator block but still updates the victim. The victim's score still changes by `ScoreDieHuman` even with no instigator. The kill streak max is still computed with `Math.Max` against the stored maximum. The cut-in wait still stops at 10 seconds. I need to rename every use in each scope, because a missed occurrence of the old name would fail to compile. The risk is a half-rename where an old name that also exists in another scope still compiles. I'll check that `pri` and `popr` don't survive anywhere in these methods.

Nothing outside these methods should change. All the names are locals, so no callers are affected. The comments already describe the roles in terms of instigator and victim, and they now read naturally against the code.

For testing, behaviour should be identical, so the useful checks are about attribution. After a kill between two pawns, the killer's kill count, streak and score go up, and the victim's death count goes up, its score changes by `ScoreDieHuman`, and its streak drops to 0 with the max kept. A down with no instigator should only raise the downed pawn's downed count. A field-object kill should count against the right object type.